The constructor and Run method of AmazonLoginController take parameters named with single letters (c, d, f, g, h). These names say nothing about what each argument is, which makes the class hard to read and call correctly. The parameters should carry descriptive names that match their types and the fields they fill, with no change in behaviour.

Today the constructor takes an IPageActivator, BraleNiaAppDependencies, BraleNiaApiService, BookshelfControllerManager and ActiveUserController under the names c, d, f, g and h. It stores the first three in _pageActivator, _dependencies and _apiService, and passes the last two into a new BookshelfMergeController. Run likewise takes its MainStoryboardTemplate.AmazonLoginState as c and assigns it to _state. The letters are unclear, and c means different things in the two methods. I'll rename each parameter after its type or target field: pageActivator, dependencies, apiService, bookshelfControllerManager, activeUserController, and state for Run. I'm keeping the fields and the rest of Run as they are.

Both methods are internal, so callers outside the assembly don't matter. Call sites probably pass arguments by position, but any that use named arguments still need a look, because they would stop compiling. Behaviour doesn't change, so no new test is needed. Existing tests that build the controller and call Run should still pass.